The reflection-heavy code in the services uses cryptic or misspelled local names. Examples are `ct`, `pf`, `t1`…`t7`, `properties8`, `notificatFrom` and `SourceOfTruthyType`. This makes the runtime property lookups hard to follow and easy to break when someone edits them. These locals should be renamed to descriptive names so that each one says what it holds. Behaviour should stay exactly the same.

In the completion-notification code, the process's runtime type sits in a local called `ct`. That type is then used six times to fetch the From, To, CC, Subject, Body and BodyType properties by name, using the slot number suffix. The name `ct` says nothing, and the existing comment already warns that these lookups are fragile: renaming a property on Process still compiles, but GetProperty returns null and the failure is only logged. Code this brittle needs readable names. I'm renaming `ct` to `processType`. The lookups, casts, string concatenation and exception handling stay as they are. I'm not switching to strongly typed access or nameof here, because that would change structure across many slot-numbered properties and go beyond a naming cleanup.

The same problem shows up elsewhere, so I'm fixing those in the same pass. There is `notificatFrom` in the Graph notification builder, `conditionalMobilePhoneSourceOfTruthyType` and `pf` in the Entra service, and the `t1`/`properties8`-style locals in the admin explorer. Every use of each local has to be renamed together, or the build breaks. These are purely local renames, so no public surface changes. There's no new behaviour to test, so a clean build plus the existing notification tests should be enough.